When the dock panel is empty at construction, nothing is captured for later restoration. When the window later finishes (AutoCAD LT is not running), the panel gets a null child added. It should simply be left empty, and the restore should still complete normally.

The constructor stores _dockPanel1 and sets _uielement to its first child only when Children.Count is not zero, so an empty panel leaves _uielement null. Later, in btnYes_Click, when no process named "acadlt" is found, the code clears the panel and unconditionally adds _uielement back. In the empty-panel case that passes null to Children.Add, which WPF probably rejects, and then the Back button visibility and the border and button visibilities are never restored. I guard the Add with a null check instead of, say, substituting a placeholder element, because an empty panel is exactly what was there before. The constructor comment that warns about this needs rewording to match.

The rest of that branch stays as it is: restoring btn_Back from btn_Back_sts and the border visibilities. A test should build this with an empty DockPanel, take the acadlt-absent path, and check that the panel ends up with no children and that the visibilities are restored. A second case should check that an existing child still comes back.